The list of simulator aircraft that the views step through is not kept current. Aircraft that spawn or despawn after the first collection are never picked up, so auto-spotting and the views can stay on stale traffic. The list should refresh regularly while running, at the profile's refresh interval.

AiViewLoop runs once a second. Right now it only handles auto-spotting, which switches aircraft after profile.AutoSpotMinutes, and autotune of COM1. Nothing in it renews the set of simulator aircraft. A RequestDataOnSimObjectType call answers once rather than streaming, so whatever list exists goes stale as traffic changes. The loop already has a timing pattern, comparing DateTime.Now against a last-time field as lastAiSwitch does. I'll follow that: when at least profile.MainRefreshClock seconds have passed since triggerDataCollection, reset it and issue REQUEST_ALL_AI_DATA with AI_DATASTRUCT for AIRCRAFT, using the same radius value as elsewhere. Using a one-shot request on a timer keeps the rate under the profile's control.

The handler for that request also changes. It now copies engineType and numberOfEngines, so each refresh keeps the engine data current. triggerDataCollection has to exist as a field, and its initial value probably needs a look so the first request isn't delayed oddly. A test should check that a request goes out once the interval has elapsed and not before it.